When a mod download from Modrinth is cancelled or the connection drops partway, a truncated jar is left in the mods folder under its real name. The server then tries to load a broken mod. A failed or cancelled download should leave no jar behind.

Right now `DownloadAsync` opens `File.Create(target)` directly on the final path and copies the response stream into it in 81920-byte chunks, reporting progress as it goes. If the token is cancelled or the stream throws midway, the exception propagates but the file already exists with partial contents. Nothing tells it apart from a good jar, so the server will pick it up. `ContentLength` only drives progress, so a short body isn't caught either; the failure only surfaces if the read itself throws.

I'll write to `target + ".downloading"` and only move it onto `target` (overwriting) once the copy loop finishes. I have to dispose the stream explicitly before `File.Move`, because the `await using` would otherwise still hold the handle open. This approach beats deleting on failure in a catch, because a crash or kill also leaves only the temp name. A stray `.downloading` file may remain, but the server probably won't load it as a jar; that still needs a look. The test should serve a response promising 100000 bytes, close after 1000, expect an IOException, and assert the jar doesn't exist.